The shows test checks that giving up a second show from the pause menu returns the player to the world tour map, but it only looks at where the game ends up. An exception thrown along the way, for example while leaving the level or closing popups, goes unnoticed as long as the map opens. The test should fail when any exception is logged during that give-up flow.

Right now the in-game script starts a second show, waits for the SOLVE view, pauses, leaves, accepts the give-up popup and waits for `Starts.MapIsOpen`. It then records `Player.Program.GameState` as "givenUp", and the xunit side asserts that value equals "WorldTourMenu". Anything Unity logs as an exception during those clicks is invisible to this check, so a broken teardown path can pass.

I want to catch exceptions cheaply. I'll subscribe to `UnityEngine.Application.logMessageReceived` just before the play click and append the message of every entry whose type is `LogType.Exception` to a string. Then I'll concatenate that string onto the game state stored in "givenUp". The assertion can stay exactly `Assert.Equal("WorldTourMenu", ...)`: with no exceptions the value is unchanged, and with any exception the mismatch message shows the exception text. That is better than adding a separate data key and assertion, which would need more plumbing for the same result. The handler is never removed, which is acceptable here because the script quits right after. Errors and warnings are deliberately not counted, only exceptions. I'll update both comments to say the give-up must finish without an exception.